Two problems in the brand data access. Loading a brand whose ID is null fails instead of returning the root brand, which a blank ID already does. Paged brand lists are also unreliable: rows are numbered in whatever order the database returns them, so page boundaries can shift and a brand can appear on two pages or on none. Null IDs should load the root, and paging should follow a fixed order: grouping descending, then index, then id. The same fix is wanted for colours, schedules, users and employees.

In the load path the code calls entity.ID.Trim() inside string.IsNullOrEmpty. A null ID therefore throws before the check runs, and the call ends as Failure. An empty or blank ID is replaced with Brand.ROOT. I want null to mean the root as well. The fix is to test string.IsNullOrEmpty(entity.ID) first and rely on short-circuit evaluation to reach Trim only when the ID is non-null. Other entity classes have the same pattern, and I am fixing them the same way so they behave alike.

The bigger issue is paging. Both list methods fill @indextable with "select id from (strSql) a" and no order by. The identity rownumber therefore follows an unspecified order. The delete that keeps rownumber above @PageLowerBound and up to @PageUpperBound then cuts an arbitrary slice. Sorting only the final select would order rows inside a page but could not fix which rows land on the page. The ordering has to happen at the insert, so I append strSql directly with "order by a.[grouping] desc,a.[index],a.id". That only works if strSql is a select that returns exactly the id column and aliases its source as a with grouping and index available. The builder of strSql in both methods still needs a look, because the old wrapper accepted any column list. The trailing a.id gives a tiebreak, so the order is total. @@rowcount is still read right after the insert, so the total count is unaffected.

Tests should pin down four things. A null ID loads the root. A blank ID still loads the root. Consecutive pages over the same data are disjoint, together cover every match, and follow grouping desc, index, id. The first result set still reports the full match count.